When getAttr on Domainmodel_Address fails in native code, the managed caller never sees the error. It gets back an OdRxValue wrapper as if the call had worked. Errors raised during getAttr should reach the caller as .NET exceptions, so that bad attribute names or native failures are not silently ignored.

Right now Domainmodel_Address.getAttr builds the OdRxValue straight from the PInvoke result and returns it. It picks the explicit or the virtual native entry point depending on SwigDerivedClassHasMethod. The wrapper is created with ownership set to false. If the native side records an error, it goes into DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, and nothing here ever checks it. The pending exception then stays queued and may surface later at some unrelated call, or never.

The fix keeps the call and the wrapper construction the same. I store the result in a local, then check SWIGPendingException.Pending, throw what Retrieve() returns if it is set, and otherwise return the value. This is the usual wrapper shape for calls that can raise. Doing the check before returning keeps callers from holding a wrapper around a failed result. Other generated methods in this class probably need the same check, so that is worth a look.

A test should call getAttr with an invalid attribute name and expect an exception. A valid name should still return a value and leave no exception pending.